A new participant who opens the mailed invitation link cannot finish joining the study. Accepting the invitation on the server returns the participant already signed in, but the app ignores that session, so the participant has no way to set a first password. The participant should be able to accept the invitation and then choose a password by typing it twice. The app should then sign them in and send them to the policies, or to the dashboard if the policies are already accepted. Without this, invited participants are stuck.

VerifyEmail today goes through the generic Send helper with a PATCH to the invitation endpoint. It keeps only the success flag and drops the user the server returns. Sign-in in ValidateEmailAndPinWitErrorResponse does more with the user it gets back. It saves the auth token and user id in the cache, sets _clinical6.User, stores the SiteMember id in Application.Current.Properties and calls GetSites. Since accepting the invitation signs the participant in, I want the same state kept. So I'll move those steps into a private KeepSession(User) and call it from both places. I won't copy the five lines, because the two paths should not drift apart. VerifyEmail then has to go through Api().Send<User> directly and map a Clinical6ServerException to false, so callers still get a plain bool.

With a session and a cached user id, setting the first password becomes a PATCH on /v3/mobile_users/{userId}. The body is a PasswordReset with Type "mobile_users" and the password in both the password and confirmation fields. The confirmation check happens in the view model before this call. CreatePasswordWithErrorResponse returns the same tuple shape as the reset methods, so the UI can treat both the same way, and it needs a matching entry on the service interface. Other work follows. CreatePinViewModel's SetPinNormally should call it before storing the PIN locally, and the sign-in view model's navigation should be shared through a static OpenApp. The view model that reads "MagicLinkStart" must tolerate a missing key, because that property may not be set on this path.

Tests should open an invitation link and set a password. After that the participant should be signed in and land on policies or Home. A bad or reused invitation token should fail cleanly instead of throwing. The reset-link flow should keep working unchanged.